The client tests against the hosted cloud service are brittle. They pin down details that depend on the test host's setup, or that are free to change: how an export start is refused there, the reported database limit, and the exact wording of the cancel error. The suite should check only stable client behaviour (status, errors, cancel), so it stays green across environments.

Right now ClientTests has two facts. One starts an export through CloudExport on a DorveRix client and expects ExportStates.Error with the single message "License file is missing", so it only passes where that refusal happens. The other reads export info and errors. It also asserts that GetDatabaseInfo reports a LimitGb of 10 and that CancelExport fails with the exact text "There is no active exports". The other service test also drops its check of that licence message, so the refusal's wording is clearly not something we want pinned in this layer any more.

I'll delete the export-start fact outright rather than loosen it, because what the client gets back there depends on the host, not on the client. In the remaining fact I keep the solid checks: ExportId is null, Jobs and GetExportErrors are empty, and both CancelExport and CancelExportByIdentifier("J1") are not successful. I drop the database-limit check and the message comparison. With ExportStates no longer used, the CloudServiceClient.Enums import goes. The test name loses "database" so it matches what it now covers.